The extension registrations still use the old dependency-injection lifetime names such as Scoped, Tenant and Singleton. The lifetimes are now described per session, and the player needs each MelraRa schedule data provider instance to live for one session. Registrations should state that lifetime consistently across extensions, so that resolution under the new session model behaves the same everywhere.

The MelraRa extension registers MelraRaScheduleDataProvider as its own concrete type with the Scoped lifetime, and the comment above it calls this one instance per scope. The other extensions are moving to the session-based lifetime set. CytaRex changes from Tenant to PerSession, and RealEstate changes Singleton to SingleInstance and Scoped to PerSession. A new RealEstate test builds each session from a service scope. So the per-scope meaning MelraRa wants now maps to PerSession. I'll make that swap and keep the registration identical otherwise.

Two usings in this file, Products.Schedules.Interfaces and Services.BusinessLayer, look unused, so I'll drop them. The comment that still says "scoped" probably needs a look so it matches the new name. Whether the old Scoped value still exists in the enum needs checking in the unseen files. A test should resolve the provider twice within one session and expect the same instance, and expect different instances across two sessions.